Several methods in the save/recall code, and in related graph-conversion, limit-line, line-media, calibration and graph-drawing code, use placeholder local names like tmp, temp and temp1. This makes the logic hard to follow: what a value means has to be worked out from how it is used. The wanted outcome is that each such local has a name saying what it holds, with behaviour left exactly as it is, so that later maintenance and review are easier.

In the trace serializer, tmp holds the trace number. It is Tr1 when defaultTraceNumber is set and source.TraceNumber otherwise, and it is written later as the TraceNumber element. I'm renaming it traceNumber. In the sampling method, temp is the ratio of numChannels to 517, used for the step size when factor exceeds 517. It goes through a needless temp1 copy of numChannels cast to double. I'm renaming temp to stepRatio and dividing numChannels by 517d directly. Integer divided by a double literal already promotes to double, so the result and the Math.Ceiling scale are unchanged. The branches for the 1033 and 2065 point counts, and the factor = 517 assignment, stay as they are.

The same cleanup covers the sibling files: magnitude and denominator in the SWR conversion, valueRange in the graph scaling, searchResult for the BinarySearch complement, points for the characterization list, validationResult in the line-media setters, and converted in the phase-unwrapping loop. Each rename must touch every use of the old name. This matters most where the same name is read again several lines later, as in ~searchResult, or where it is reassigned, as with converted after unwrapping. I'm not fixing anything nearby, such as the duplicated NaN write or the zero-range divide. Tests should show the serialized XML, the SWR values and the sample counts unchanged.